Code outside the assembly that holds CalibrationView, such as plugins, extensions or test projects, cannot read a measurement's current value or get the data file that the view is working with. Both are internal now. They should be reachable from other assemblies so that this information can be used there.

CalibrationView is a sealed partial UserControl that implements IDataProviderCtrl. It has two helpers. GetMeasurementValue returns a double for an A2LMEASUREMENT, given a ValueObjectFormat and scalar and array indices, and returns double.NaN when Project.Master is null. GetDataFile returns m_DataFile. Both are marked internal, so only code in the same assembly can call them. Callers in other assemblies that hold a CalibrationView have no way to get the live value or the loaded IDataFile. The simplest fix is to make both methods public and leave their bodies as they are.

I considered adding them to IDataProviderCtrl instead. That would change a contract that other types probably implement, and it goes beyond what is asked, so I am not doing it. The class is still sealed, so making the methods public lets outside code call them but not override them. There is one thing to check: the class itself has no access modifier, so it may still be internal. If so, changing the methods alone does not make them visible outside the assembly, and I need to look at the other partial parts of the class. The NaN result when no master is connected becomes something outside callers will see, so a test should cover it, along with GetDataFile returning the loaded file.